The BIOS factory methods spell out the full namespace of the WMI BIOS wrapper every time they use it. Sibling model classes now refer to their WMI types by short name. This file should match them so it is easier to read, with no change in behaviour.

Both factory methods build a Win32_BIOSModelFinal from BIOS.GetInstances() cast to the WMI BIOS type and narrowed with Single(). One calls the full-copy constructor and the other the selectedProperties constructor. The Single() comment says zero or several instances fall through to the catch. Every reference is written as Torritix.Obviria.FrameworkCore.WMI.BIOS, which makes long lines. Nearby files such as the encryptable volume model now import Torritix.Obviria.FrameworkCore.WMI and use short names. The Win32_BIOSModelFinal constructors already take a plain BIOS, so the short name resolves in this namespace.

I will only shorten the name at the call sites. The Cast, Single() and the try/catch stay exactly as they are. That keeps the same exception path for a missing or duplicated BIOS instance. I still need to check that this file can see the WMI namespace, and add the import if it cannot. I also need to confirm that no other BIOS type in WindowsManagement would make the short name ambiguous. Existing tests should pass unchanged. A useful test still pins down that one instance produces a model, and that zero or several instances reach the catch.